Pausing the game during slow motion breaks it. When the game is unpaused, time always jumps back to full speed, so the player loses the slow-motion rate they had set by the slow-motion button or slider. Unpausing should resume at the same time scale that was active before the pause.

Resetting time should also put the physics step back to the project's intended default of 0.015 rather than 0.02. The game test for this flow needs to cover pausing while in slow motion.

Right now `Paused(true)` sets `Time.timeScale` to 0, and `Paused(false)` hard-codes it back to 1. Any slow-motion rate, whether from `SlowMotion` (0.55) or from `TimeSlider`, is thrown away. I want `GameManager` to remember the scale in a private field at the moment of pausing and put that value back on unpause. I could instead rebuild the rate from `timeSlider.value` or from the slow-motion constants. But that would only be right if the slider were the current source, and it would need extra state to know which mode is active. Saving `Time.timeScale` itself covers normal speed, the button and the slider the same way. `Paused` never touches `fixedDeltaTime`, so the slow-motion physics step of 0.0085 stays in place through the pause. `RestoreTime` still sets the scale to 1, but its physics step has to become 0.015 to match the intended default.

The game test should pin down the new order. It calls `SlowMotion`, pauses and shows `timeScale=0`, unpauses and shows `timeScale=0.55 fixedDeltaTime=0.0085`. Then it moves the slider to 0.5 and shows `0.5` / `0.0075`, checks `Slowmo3` is active, and after `RestoreTime` expects `timeScale=1 fixedDeltaTime=0.015`. Most of the expected strings stay the same. The real check is that 0.55 now appears after unpausing rather than only before pausing, and that the final physics step reads 0.015.